Pay slips and bills can be entered or changed by hand in a branch the employee does not belong to. That misfiles pay under the wrong branch, and it lets a bill already posted in one branch be changed from another. Such entries should be refused.

Today FnSaveSheet checks only that strEmpNo exists somewhere in SAM_tEmpMaster. It then looks up the month's row by employee, year and month, and that lookup never uses strBrID. So a new pay row can land in any branch, and a change in branch 02 can rewrite a row stored under branch 01. I will require the employee to be in SAM_tEmpMaster with BranchId equal to strBrID. For a change, I also add BranchID = @Br to the lookup, so a change only finds that branch's row. For a new row I leave the lookup on employee, year and month only, because a second pay row for the same month in another branch must still be refused.

The transfer case matters. Once R1 moves to 02, a change in 02 must not reach the bill he had posted in 01. The summaries of FnSaveSheet, FuncCus_sInsCusMst, FnInsPayMst and FnUpdatePayMst need rewording to say "of the branch". My test enters a slip by hand in branch 02 for month 11 through FnSetToDB. It should pin down that the result is "0" and that no month-11 row exists in PAY_tSalary. It also pins down that a later Post for branch 02, month 11 answers "FAS Already Posted".